The logger's plain message calls carry no severity, so routine trace output can't be told apart from warnings or errors. The logger is moving to require a level on every message. Callers in this sender code, such as "Awaiting …", "Task has been cancelled" and "MelvimexSender is already running!", need an explicit level so filtering works and the build doesn't break.

Today this file logs three things through LogMessage with only a string. It logs "Awaiting {test.Method.Name}" before each awaited test. It logs "Task has been cancelled" when a TaskCanceledException ends the loop and sets the result to false. It logs "MelvimexSender is already running!" when _running is already set. None of these say how severe they are. The ILogger and reporter are being given a level argument, with ELogLevel in Melvimex.Common.Types. Other models and the WPF controls are updating their calls at the same time, so this file has to follow or it probably stops compiling.

All three messages are informational. A cancellation is an expected path that returns false, and a duplicate start is refused politely, so I'll pass ELogLevel.Info for each and not escalate either one to a warning. I'll add a using for Melvimex.Common.Types. Some other files use an alias instead, but that is probably to avoid a name clash; that still needs a look here. The wording and control flow stay as they are. A test should pin down that these calls reach the logger at Info level.